Two problems with calls that the proxy moves onto the Unity main thread. If a handler method throws, the caller does not get that exception back cleanly. The next call should also go through as normal. And when several transport threads make their first call to a method at the same moment, some of those calls fail with an ArgumentException instead of running. Each caller should see only its own call's error, once, and concurrent first calls must all succeed.

On the main-thread side, the pump runs DirectCall on the pending inputMessage and then clears it and pulses messageLock. Nothing catches an exception from DirectCall, so it escapes before inputMessage is reset. The failed call probably gets picked up and run again, and the waiting caller never gets a result. I'll wrap the call and store the exception in a new error field on OutMsg. The waiter in the proxy already checks outputMessage, so it can rethrow that error where it checks stop. That way the exception reaches the thread that asked for the call, and the message is still consumed. The ArgumentException comes from is_one_way_call. It lazily creates _isOneWayCallDict and uses Add with no lock, so two threads asking about the same name race on the insert. I'll guard the cache with its own lock rather than multithreadLock. A two-way caller holds multithreadLock while it waits for the main thread, so using that lock would stall even a plain cache lookup.

The tests need to pin down both cases. For the failing call, a method that throws InvalidOperationException should surface through CallOnWorker as an AggregateException wrapping it. A following GetConnectionConfig call must still return the stored value, which proves the failure did not jam the queue. For the race, I'll build a fresh handler and proxy each round so the cache starts empty. Four threads line up on a Barrier and then call Notice, over fifty rounds. Every thread must join within 2000 ms, and no ArgumentException may be caught.